In timed stages the on-screen time counter does not count down; it stays put while the limit runs out. The life gauge can also freeze partway through its animation instead of showing the real life. Both should reflect the actual values.

The stage UI keeps the remaining time in the backing field `time`. The setup assigns `stageData.TimeLimit` to it, and the per-frame tick subtracts `UnityEngine.Time.deltaTime` from it. Writing the field directly probably skips whatever the `Time` property setter does, such as refreshing the `timeCount` text, so the number on screen never changes. I'll route both writes through `Time`. The tick already qualifies `UnityEngine.Time`, so the property name doesn't clash. A test should start a stage with a time limit, read the shown value, wait about two seconds and expect it to have dropped by roughly that much.

In `UpdateLife`, the branch that stops the `MovingGauge` coroutine sets `Life` and resets `movingGauge`. It leaves `lifeProgress` and `lifeResult` at wherever the animation stopped. I'll snap both fill amounts to `Life` divided by `MaxLife`, using float division. The other controller's UI has the same branch and gets the same fix.